When the add-in is unloaded and then loaded again in the same VBE session, as the Add-In Manager does, its toolbars do not come back properly. Unloading should delete the add-in's toolbars as well as their controls and the right-click menu items, so that a reload in the same session brings the toolbars back with their buttons.

On disconnection, Connect today deletes its command bar buttons and then only nulls the toolbar fields. A comment there says the toolbars were added as temporary, so the host drops them itself. That holds only when the host closes. An unload within the session leaves the empty toolbars behind, and a second OnConnection probably runs into the leftover bars of the same names instead of building fresh ones. The existing test only checked that each toolbar had no controls, which that leftover state passes. The fix is to call Delete on each toolbar field, null-guarded, before the fields are nulled. I prefer this to reusing existing bars on load, because a clean delete keeps the load path single. I will correct the comment too.

In the test, I check that none of the add-in's toolbar names remain in Vbe.CommandBars. The shared "Code Window" bar must still exist, with a control count of zero. I then construct a new Connect, call OnConnection with ext_cm_AfterStartup, and assert that every toolbar has controls again. Finally I disconnect it so the add-in deletes its toolbars again.